When vertical distribution bars for a beam-wall are generated on the right side, the first bar ("3a") is stored in the same slot as the left side's. This overwrites or mixes up the left-side result. Right-side bars should land in their own slot, as the other bars already do.

Right now the "3a" vertical distribution bar returned by Create_reber_Bylines is always written to TEleSteelBeamWall.m_pUpSpanSteels[0], no matter which side is being processed. The comment even says so: slot 0 is shared, while the later bars split on bLeftFlag into 1/4/5 for left and 7/10/11 for right. So a right-side pass replaces whatever the left side put in slot 0, and the right side has no dedicated home for its first bar. The pattern suggests 6 is the right counterpart of 0, the same offset of 6 that maps 1 to 7, 4 to 10 and 5 to 11.

I'll branch on bLeftFlag the same way the following "3b" assignment does, and update the comment to list 0/1/4/5 and 6/7/10/11. I still need to check that m_pUpSpanSteels holds at least 12 entries and that nothing else writes index 6. I also need to confirm that any readers of slot 0 that expected right-side bars now read slot 6. A test should run both sides and check that slot 0 keeps the left bar and slot 6 holds the right one.